Every call site that needs the current hospital code reaches it through a long, fully qualified cast of the shared His instance back to its own type. A few spell it differently, with `global::` or with `as`. The repeated casts make these insurance service calls hard to read and easy to get subtly wrong. I want every place that reads or writes the hospital code, or the system parameters, on that shared instance to use one short, uniform access. Behaviour must stay exactly the same, including which code is sent to each API.

In this service, four handlers each fetch the patient's insurance properties with `YbTyScxxApi.ListPatientYbProperties`. They pass the hospital code obtained through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`, along with `patient.ZhuYuanNo`, `Int32.Parse(patient.PatientCostType)` and `patient.YiBaoId`. The same expression is copied across many other files, with small variations: one uses `global::` and one uses `as`. The cast is probably redundant because `his` is, or is being made, typed as `His`. If so, the cast adds only noise, and the `as` variant even hints that a null result is possible when it is not.

My plan is to write `Common.His.his.HospitalCode` everywhere. It is a plain textual simplification and adds no helper property or wrapper. A static accessor would be one more thing to name and keep in sync, and a direct member access already reads clearly. Inside `namespace RenneZa.His.YiBao.Service`, the name `Common` should resolve outward to `RenneZa.His.Common`. Before relying on that, I still need to check that no closer namespace such as `RenneZa.His.YiBao.Common` or a plug-in `...Common` exists. If one does, the short form would bind to the wrong thing or fail to compile. The LiaoNing file's earlier use of `global::` is a reason to look carefully there.

Nothing else in these handlers changes. `Int32.Parse` still throws on a null or non-numeric `PatientCostType`, and the general catch still wraps that error. The `YbProperty == 10` filtering stays as it is, as does the copying of `Uploader` from `OtherPayMoney`. If `his` is not statically typed as `His`, the short form will not compile, which is the signal to fix the declaration rather than bring the casts back. Alongside this, I am dropping the unneeded `(JToken)` cast on `JsonConvert.DeserializeObject<JObject>` in the LiaoNing code. I am also applying the same short form to the `SysParam` write next to the `GyParameterApi.Save` call.

The build is the main check: every touched file must compile with the short form. A test should confirm that `ListPatientYbProperties` and the other APIs still receive the same hospital code that was set on the shared instance. It should also confirm that the hospital-code prefix checks for "M0512" and "1407" behave exactly as before.